In the door test for double-leaf buildings, every loop over the `leaves` collection uses the single-letter variable `l`. In many fonts `l` is easy to confuse with `1` or `I`, which makes assertions such as `l.leaf` and `l.close` harder to read. The same style of one-letter locals appears in other test files too, such as `w` for a world and `c` for a collider. The loop variable should get a descriptive name so the test reads clearly. Behaviour must not change.

The test builds a `leaves` collection whose entries carry `trigger`, `leaf`, `shut`, `open` and `close`. It then runs through a sequence. It sends OnTriggerEnter to each trigger and presses E. It checks that each leaf's Animation is playing `open`, that its AudioSource is playing and that its BoxCollider is disabled. After running the loop for 2.1 seconds it checks that the colliders are enabled again. It presses E once more and expects `close` along with the `shut` audio. Finally it sends OnTriggerExit, presses E, and expects `close` still. Every one of those loops names the element `l`, which reads poorly next to members like `leaf`.

I'm renaming the loop variable to `entry` in every foreach in this method. `leaf` looks like the obvious choice, but each element already has a `leaf` member, so `leaf.leaf` would be worse. Something like `door` would hide the fact that each element bundles a trigger, sounds and animation names together. `entry` is neutral and doesn't collide with any member name. The same cleanup goes into the neighbouring test helpers, where `w` becomes `world` and `c` becomes `resource`, so the test code stays consistent.

This is a pure rename. No assertion, timing or message changes, so the test should pin down exactly what it did before. The check afterward is just that the file compiles, with no stray `l` left, and that the test still passes unchanged.